The tests spell out the same menu-to-map and map-to-level click sequences over and over, each with its own wait times. Every test should reach the map or start a given level in one shared, consistent way. Tests that pin incidental UI details should be dropped.

In this file, `level4()` passes three levels and then runs its own chain: PlayButton, ContinueButton, PlayLevelButton4, `wait 200`, click anywhere. Other test classes do nearly the same thing with their own copies. MapTests has a private `toMap`, AchievementTests has `onMap`/`inLevel`, and another class has `toLevel`, with different waits (none, 500, 400). That duplication means a navigation change breaks many tests in many places. I'll use `GameSession` helpers instead: `playLevel(n)` to enter a level and `toMap()` to open the map. `level4()` then becomes `passLevels(3)` followed by `playLevel(4)`.

`playLevel` has to end in the same state the old sequence did, with the start window dismissed. Otherwise the kill-system assertions that follow may behave differently. While I'm here I'm removing `aKillLabelShowsItsPrice`, which only checks a label's exact "priceCount: 200" text. Similar incidental tests elsewhere go too, and the imports they alone used get cleaned up with them.